The game-flow tests stop short of the dragon's head. Nothing checks that entering a head segment turns its pieces back on and starts the head fight. The harness also cannot host a few more scenarios. The power-up manager's inspector list is empty, so picking up a power-up such as mind control has nothing to unlock. World 1 expects a full-moon dragon that is never built, so loading it on a full-moon day can break. Landing Stan on Dragon 1-1 is also written out inline, so other test classes cannot reuse it. I want the head-segment behaviour covered and the harness made realistic enough for these scenarios.

The test harness builds dragons through `Dragon(name, stages)`. It creates the root with `HostLoop.CreatePrefab`, adds a `jDragComplete`, and hangs a `ChunkObject` per stage under it. `DragonTexture` is assigned inside the stage loop, which sets it once per stage for no reason and leaves it unset when a dragon has no stages. The run setup wires up the player, the movement component and the levels. It never touches `jPowerUpManager.PowerUpList`, and it never provides the full-moon dragon that world 1 adds on full-moon days.

The head fight starts when Stan enters a head segment, and I want a test for it. The other scenarios I'm adding use the same harness: riding a bull under mind control and warping between worlds. They expose gaps in the harness. `PickupPowerup(PowerUpType.MIND_CONTROL)` probably works by flipping an entry in the inspector list, so with an empty list there is nothing to unlock. I'll fill the list with every `PowerUpType`, each at `UpgradeTier.LOCKED`. That mirrors the shipped inspector, where every power-up is listed and locked until the save or a pickup opens it. Building the list with `Enum.GetValues` means a new power-up type is covered without editing the harness.

The moon dragon exists as a real prefab under `SpecialCaseDragons/Moon`, so I shouldn't create a fresh prefab for it. I'll split `Dragon` so the public-facing overload still calls `CreatePrefab` and hands off to a private overload that decorates an existing `GameObject`. Then the loaded moon prefab gets the same `jDragComplete` and chunk setup, using stage "Dragon1-1 B", which the tests already load. While splitting it, I'll move the `DragonTexture` assignment out of the loop so it happens exactly once, even with zero stages.

The landing sequence in the G9 test loads the run with Dragon 1-1, starts `LoadToWorld(2, false)`, steps the host, calls `StartFirstLanding` and waits eight seconds. The head-segment test and the bull test in the movement tests both need that same state. So I'll move it into an internal static `LandOnDragon1_1` that other classes can call. G9 keeps its asserts on the active stage names, the RUN mode and the dragon name "1-1", so it still checks that the helper lands Stan properly. I'll also tidy up: the fully qualified `PathologicalGames.PoolManager` becomes plain `PoolManager` since the namespace is already imported, and the nested `System.Linq.Enumerable` calls in `Spawned` become ordinary LINQ through a `using System.Linq`. Inside this class, `LevelSegmentTests.JumpOffTheHead()` can drop its prefix.

The new test builds a head segment while it is inactive. It adds a `jBuilderSegement` with `m_TriggerType` set to HEAD and a "Dragon Head" child carrying `DragonHead`, `DeadHeadMatController` and `World1DragonHeadSequence` with fresh `DragonHeadSequenceData`. Keeping the segment inactive until everything is wired means Awake and OnEnable see a complete setup. `CrackedHead` and `MyArm` are cleared, and the tooth gets the `MeshRenderer` and `tk2dSprite` it probably looks up. After one frame, the test sends `OnTriggerExit` with Stan's `DiveBox` and expects the head to be inactive. It then sends `OnTriggerEnter` and expects the head to be active again and the movement mode to be PREBOSS. Sending the trigger messages directly stands in for the physics contacts.

Other suites lean on these pieces. The bull-riding test uses the landing helper and the power-up list. The warp test uses `Dragon` and `JumpOffTheHead` from this class, so both have to stay internal and keep their signatures. I still need to confirm that the moon prefab loads in the test environment and that adding it doesn't change which dragons the existing world-1 tests see as active.